The recursive folder copy always takes every file in the source tree. Callers that only want certain files, for example family files out of an installed component library, cannot ask for that. They have to copy everything or walk the tree themselves. The copy should accept an optional file-name filter that applies at every depth, while existing callers keep their current behaviour.

Today CopyDirectoryAndSubDirectories creates the destination folder, copies each file from Directory.GetFiles(sourcePath) with File.Copy, and passes the overwrite flag through. It then recurses into each subfolder. Nothing can filter the files. The simplest fix is a trailing optional searchPattern parameter that defaults to "*" and is handed to Directory.GetFiles. Existing calls then compile and behave exactly as before. Subfolders must still be enumerated unfiltered, or a pattern like "*.rfa" would skip every subfolder. The recursive call has to pass the pattern down, otherwise the filter would only apply at the top level. One consequence: every subfolder is still created at the destination even if it holds no matching files. I am also renaming overwrite to forceCopy and updating the doc comment. Any caller passing the argument by name needs a look.

A test should copy a nested tree with mixed extensions using a pattern, and check three things. Only matching files arrive, at every depth. Folders are created anyway. Without the pattern everything is copied. It should also check that an existing file is replaced only when forceCopy is true.